The MSSQL migration that creates the AppFSMMachines44 table uses column definitions that look copied from a MySQL provider: a utf8mb4 collation and a char(36) Id. This does not fit SQL Server. The Id should be a native GUID so that it matches the columns that reference it, and the migration should carry no MySQL-only options.

Up_236 currently declares both Id and BucketId as char(36) with collation "utf8mb4_general_ci". That collation name belongs to MySQL. SQL Server would probably reject it or fail to resolve it, so the CREATE TABLE is at risk. Another part of this MSSQL migration set already builds the fsmId columns that reference machine Ids as "uniqueidentifier". A char(36) primary key would not match those references. So I am switching Id to uniqueidentifier. The SQL Server types around it, like nvarchar(max) for Algorithm and the others, stay as they are.

BucketId I am keeping as char(36) text and only dropping the collation, because that is how it is stored. The leading comment has to stop claiming that all Guid keys are text and describe only BucketId. A test should run this migration against SQL Server and check that Id comes out as uniqueidentifier, that BucketId comes out as char(36), and that no utf8mb4 collation is applied.